In the math quiz, answers typed for one question leak into the next. The digits entered before still count after a new problem is shown or the game restarts, so the next answer comes out wrong. A finished quiz can also be started again when it should stay over. After a wrong answer, pressing right should bring up a fresh question.

Every time the code prepares a question, it sets answerLocked to false, sets currentNumber to 4, and resets the four digit labels to "-". It never clears numberPressed or numberPressed1 through numberPressed4, which are the values behind those labels. The display looks empty, but the old digits are still stored and probably get combined into the next submitted answer. The fix is to zero all five of those fields in each place that resets the labels. That covers the start routine, the problem-generation routine, and the matching spot in the Math class.

The start method currently runs whether or not the quiz is over, so I return early when quizFinished is set. In the branch for RightArrow after an incorrect answer, only numberPressed is cleared and the flags are reset. No new question is produced there, so I call QuestionAttack. I still need to confirm that QuestionAttack itself runs the digit reset. A test should check three things: a wrong answer followed by RightArrow shows a new question with all digits at zero, a restart ignores earlier entries, and the start method does nothing once quizFinished is true.